The main menu has no way to reach a horse select screen, so players cannot browse their horses from the hub. A foal waiting in the barn also gets no cue on the main menu, leaving its training hard to find. The hub should open horse select, and it should show the foal's poppit whenever a foal exists. The poppit should go away when the player leaves the main menu.

Today the main menu's Start only turns on the normal background. The hub has handlers for the map, the stable and free horseshoes, but nothing for horses. I'm adding an OnHorsesClicked handler that plays the button sound and opens Screens.SCREEN_HORSESELECT with the same left tween the stable uses. That constant is new in Screens, and the menu prefab needs a HorsesButton wired to this handler. The test taps MainMenuScreen/HorsesButton and expects HorseSelectScreen.

For the foal, I want FoalManager to show its poppit. Showing it right in Start is risky because the poppit should appear only once the barn has started. So I'm turning Start into a coroutine that sets the background, yields one frame, and then calls ShowFoalPoppitIfExists. OnDestroy hides the poppit so it doesn't hang over the next screen. Both calls are guarded against FoalManager.Instance being null, which covers the case where the manager isn't present yet or has already been torn down. A test should check that the poppit appears with a foal in the barn and is gone after the player navigates away.